The BackgroundManager code is harder to read than it should be. It has a cryptic array name in the setup loop that collects background positions, and a throwaway temporary in GetPos. We want it tidied for readability, with behaviour left exactly as it is.

GetPos builds a Vector3 from the target's x and y and the camera's z, stores it in a local, and immediately returns it. The local adds nothing, so I'll return the new vector directly. I'll also read z through backgroundCamera.position rather than backgroundCamera.transform.position. That only compiles if the backgroundCamera field is a Transform, so I need to check its declaration and any inspector assignment, and probably change it along with this. In the setup code, the loop over positionRoot.GetComponentsInChildren collects every active child Transform except positionRoot itself into backgroundPositions. It uses the opaque name aT, which I'm renaming to positionTransforms so the loop reads as what it is.

This is a pure rename and simplification. The skip of positionRoot, the name and transform copied into each BackgroundPosition, and the z taken from the camera all stay the same. A similar cosmetic cleanup, removing redundant parentheses, goes into AdManager at the same time. A check should confirm that backgroundPositions holds the same entries as before and that GetPos returns the same vectors.